When the database tree is filled, every table causes its schema to be read from the database four times: once each for its Columns, Indexes, Constraints and Foreign Keys lists. For databases with many tables this makes building the tree needlessly slow and repeats the same work. A table's schema should be read once and shared by those four lists when the whole table node is built. Filling one of those lists on its own, for example when refreshing a single node, must keep working exactly as it does now.

Today FillTreeViewNode recurses by node type. For a Table node it adds the Columns, Indexes, Constraints and Foreign Keys child nodes, adds a Data node, then fills Triggers. Each of the four schema cases calls database.TableSchema(node.Parent.Text) on its own. So when a table is expanded as part of a full fill, the same table's schema is fetched four times in a row, and that cost is multiplied by the number of tables listed under the Tables node.

The cause is that the recursion passes only the type and the node, so each child case has no way to receive anything the parent already has. The simplest fix is to let the caller hand the schema down. I'll add an optional IVistaDBTableSchema parameter, defaulting to null, to FillTreeViewNode. In the Table case I read database.TableSchema(node.Text) once and pass it to the four schema-based calls. Each of those cases then uses tableSchema ?? database.TableSchema(node.Parent.Text). A null default keeps every existing call site compiling and behaving as before. A child node filled alone, such as on a refresh of just the Indexes node, still gets no schema and fetches its own through the parent's name. I prefer this to caching schemas in a field keyed by table name, because a cache would need invalidation whenever the user changes a table through this tool. Passing the schema only lives for one fill, so there is nothing left stale.

Edge cases: in the Table case node.Text is the table name, while the child cases look up node.Parent.Text. For a child added directly under the table node those are the same string, so either path resolves the same table. Triggers is deliberately left without the schema, since its case does its own lookup. I haven't checked whether it uses the table schema, so it keeps working independently. The Data node isn't filled here, so it isn't affected. If TableSchema throws, it now throws once before any child lists are filled rather than partway through. The existing try block still catches it, though now no child nodes have been added under the table before the failure.

Nothing else needs to change as long as other callers use the two-argument form. Calls from elsewhere in the project should still be checked for compatibility with the optional parameter, for example anything that reflects on the method or uses it as a delegate. The XML doc comment should say that a table's lists share one schema read, and that filling a list alone reads its own.

A test should check that filling a table node yields the same columns, indexes (with primary/unique image indices intact), constraints and foreign keys as before. It should also check that filling the Columns or Indexes node alone, with no schema supplied, still lists the right entries. If the database can be wrapped or counted, the test should confirm that TableSchema is called once per table during a full fill.